When a saved Confederate or Union game exists, the start menu's load screen should show its Rank, Xp and save-time line. Right now that info text can stay hidden even though a save is there, so players cannot see what they are loading.

When a save exists for the Confederate side, LoadManager hides NoSavedCSAGamesText, shows SavedCSAGameName, and writes Rank, Xp and save time into SavedGameCSAInfo.text. The Union branch does the same with SavedGameUnionInfo. But neither branch ever activates the info text's own GameObject. It only sets the string. If that object starts inactive in the scene, or something deactivated it earlier, the filled-in text never appears. The else branches probably hide things for the "no save" case, and that still needs a look to confirm.

The fix is to call SetActive(true) on SavedGameCSAInfo.gameObject and SavedGameUnionInfo.gameObject next to the existing name activation. Flipping the object's default state in the scene would be the alternative, but activating it in code keeps the two branches symmetric and robust. A test should check that with the save keys present, both info objects are active and show the expected text.